The raw uplink's TLS handling is described and named as certificate "pinning", but it just does ordinary TLS verification with an optional skip. The misleading name confuses readers and callers. Rename the validation helper and the related docs so they describe verification accurately, with no change in behavior.

Today `MuxConnectionPool` wraps the uplink stream in an `SslStream`. It uses `UplinkCertificateValidation` when that is set. Otherwise it falls back to `ServerCertificateValidation.ForPinnedListener(InsecureSkipTlsVerify)`. The `InsecureSkipTlsVerify` doc comment calls this a "TLS pinning posture". The flag only toggles whether verification is skipped, and nothing here compares against a pinned certificate. So "pinned" misstates what the code does, and anyone reading the pool or the helper would expect pinning semantics.

I'll rename the helper to `ForTlsListener` and change the doc comment to say "verification posture". The arguments and the fallback order stay the same. A rename is better than adding a second method, because it leaves no stale pinning name behind. Other call sites of `ForPinnedListener` and its definition in `ServerCertificateValidation` probably need the same rename, and I'll check for them. Tests should confirm the fallback still applies when `UplinkCertificateValidation` is null and that the skip flag still passes through.